The Invoke-List* cmdlets for the Policy Connectivity API, such as Invoke-ListTier1SegmentPorts, cannot be run from PowerShell. PowerShell never registers them as commands when the module loads. Users need to be able to call these list operations by their Invoke-List… names like any other cmdlet.

The InvokeListTier1SegmentPorts class derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, so PowerShell does not treat it as a cmdlet, and the command name users expect never appears. The same gap exists across the sibling list classes in this namespace: ListTier0s, ListTier1, the interfaces, static routes, locale services and the others.

The fix is to give each class the standard Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. For this file that noun is "ListTier1SegmentPorts". I fully qualify the attribute as System.Management.Automation.Cmdlet to avoid any name clash. The using for EvteTo.Sdk.OpenApi.Common.Bindings looks unused, so I drop it, but I still need to confirm nothing in the class body depends on it. A test should import the module, check that Get-Command finds each Invoke-List* name, and check that each is bound to the right class.